The timed wait after first launch is computed wrongly whenever it crosses the end of a day. A stored time of 2024010123 plus 2 hours gives 2024010125, which is not a real hour. The expiry should land on the correct later hour, across days, months and years.

Right now `date` holds the current hour as a yyyyMMddHH int, and `expDate` is just the stored "vrmeme" int plus `hours`. Plain integer addition only works while the hour stays below 24. Past that it produces values like hour 25 that do not exist. Any comparison against `date` then goes wrong until the real date catches up. Treating the number as a real time fixes this. I parse the stored value with `DateTime.ParseExact` using "yyyyMMddHH", call `AddHours(hours)`, and format it back into the same int shape. That keeps the stored format and any comparisons unchanged.

One catch is the fallback. `GetInt("vrmeme", 0)` returns 0 when the key is missing, and "0" would not parse as yyyyMMddHH. The line runs before the `HasKey` check, so on first launch the fallback has to be `date` instead. The result still fits in an int, as the existing comment says for `date`. A test should pin 2024010123 plus 2 becoming 2024010201, and a month or year rollover such as 2024123123 plus 1 becoming 2025010100.